Dialog windows built by the shared window factory always keep the fixed height passed in. This holds even when a caller later makes the window size itself to its content vertically, so the window ends up with the fixed height instead of fitting its content. Windows set to fit their content in height should fit it.

Today `Boites.Fenetre` builds a `Window` with an explicit `Width` and `Height`, binds its background through `Themes.Lier`, and returns it. Callers probably switch some dialogs to `SizeToContent` afterwards. The explicit `Height` the factory sets is probably what keeps such a window from fitting its content vertically. I can't change the factory's signature or make the height optional without touching every caller. The factory also can't know in advance which windows will be content-sized.

So I turn the expression body into a block and watch the window's own `PropertyChanged`. When `SizeToContentProperty` changes and the new value includes the `Height` flag, I call `ClearValue(HeightProperty)` so the window can fit its content. I leave width alone on purpose, since only the height case is the problem here. Switching back to manual sizing won't restore the old height, and that is acceptable. A test should check two things. After setting `SizeToContent.Height`, or `WidthAndHeight`, the `Height` value is cleared. With plain `Manual` or `Width`, `Height` keeps the value given.